When a project override already handles the display of new planning, the app still opens the web view listing new and old jobs, so the driver sees two presentations. The override's display should be the only one, and the web view should appear only when ShowPlanningUpdates is on and no override handled it.

At the moment the condition combines the `CustomShowNewPlanning(syncResultElt, out nextSound)` call with `!JobMgrConfig.ShowPlanningUpdates`. The `else` branch, which builds the `DelegatedHandler` list for the web view, therefore runs whenever either part fails. That includes the case where the override returned true because it already showed something. The comment above says a web view shows the job lists otherwise, and the code matches it by also falling into the web view after a successful override.

I want to call the override once and keep its result in a local `customShown`. The first branch keeps its meaning, and the `else` becomes `else if (!customShown)`. When the override handled it, neither branch runs. I store the result rather than calling `CustomShowNewPlanning` a second time because it has side effects and sets `nextSound`. I also rewrite the comment to match. A test should cover three cases. With the override returning true, no dialog and no web view appear. With the override false and the flag on, the web view appears. With both off, the built-in dialogs run. I still need to check how `nextSound` is used after the override path.